Assigning a background image file that cannot be read as an animated GIF makes the graph object's background update fail with an unhandled exception. A bad or unreadable file should simply be ignored, leaving the element's current background unchanged rather than breaking the app.

In the async background update, the code first calls DisposeAnimator() and then awaits XamlAnimatedGif.BrushAnimator.CreateAsync on an absolute Uri built from result2. Only after that does it cast element to Control and apply the brush. If the file is corrupt, not a GIF, or otherwise unreadable, CreateAsync throws. Nothing here catches it, so the exception escapes the async method.

I will wrap only the CreateAsync call in a try/catch and return early on failure. Then the later code that touches the Control never runs, and its background brush is not replaced. I catch Exception broadly because the decoder and file access can probably fail in several ways, and any of them should have the same outcome. One catch: DisposeAnimator() has already run by then, so the old animator is gone. I still need to check whether brushAnimator is left pointing at a disposed object. A test should set a non-GIF file and check that no exception comes out and the control's background stays the same.